When the data logger file count is higher than the number of headers the device actually returns, for example because a file was deleted after counting, reading the header list never finishes and the app hangs. It should stop and return the headers it did get.

The header loop asks GetDataLoggerInfos for a batch at offset list.Count. If the batch comes back empty, it asks again at the same offset for one entry. If that also returns nothing, list.Count does not move, so the loop asks again with the same offset. It probably never reaches the requested count, because the device has fewer headers than the count it reported. The fix I want is simple: when the single-entry retry is also empty, leave the loop and keep the headers read so far. I prefer that to retrying with a counter or raising an error. A missing file is a normal race and not a failure, and the caller still gets a usable list.

In the existing logger test on _dpc2, which has two loggers, I call ListDataLogerFileInfo with a count of 3. The call runs on a Task with a 10-second wait, so a regression shows up as a failure and not a hung test run. The test should pin down that the call ends and returns exactly the 2 headers the device gives.